When a scripted player command calls a method that throws, or a command argument cannot be converted, the player currently crashes or unwinds out of the command loop. A bad argument should get the usual "cannot read" README hint. A method that fails should be logged as an error, and the session should keep going, as happens in Unity.

Today the player reflects over the script, passes a string argument through, looks up a GameObject argument with Engine.Find, converts any other argument with Convert.ChangeType, and calls method.Invoke. If the result is an IEnumerator it starts it as a coroutine, then calls Engine.EndOfFrame. The outer handler only catches FormatException and IndexOutOfRangeException. A conversion that Convert.ChangeType rejects with an ArgumentException, and reflection argument mismatches that surface as ArgumentException, probably escape that handler. Any exception thrown inside the invoked method comes back wrapped in TargetInvocationException and also escapes. So one bad line or one failing user method ends the whole run.

I'll add ArgumentException to the outer filter, so bad input gets the same "cannot read" message. Invocation failures are a different case. They are a bug in the user's script, not bad input, so the README hint would mislead. I'll catch TargetInvocationException right around the invoke and log the InnerException through Debug.LogError, so the real exception shows up, not the reflection wrapper. I'm keeping this catch narrow on purpose. That way the existing ArgumentException path still reports bad input, and Engine.EndOfFrame still runs after a failed call, so the frame advances as it would in Unity. Exceptions thrown later inside a coroutine's MoveNext are not covered here, and StartCoroutine probably needs a look for that. Tests should check three things: a throwing method logs its inner exception and later commands still run, an unconvertible argument prints the README hint, and the frame still ends after a failure.